The Game Center bind request in DataCenter passes a bare 1 as the platform, where the rest of the code now uses the named Actor.PLATFORM values. Readers can't tell what the 1 means. The call should name its platform, and the small sendEvent forwarding overload should be tidied.

In the Game Center login path, DataCenter builds a BIND_PELVABEX_ID HttpRequestOrder with gameCenterID, pelvabexId and the literal 1, and repeats that 1 in setOrderContext. Actor's bindPlatform already uses the PLATFORM enum (it resets to PLATFORM.NONE), so a raw 1 here is a magic number that can drift from the enum. I'll pass Actor.PLATFORM.GAMECENTER in both calls. I still need to check that GAMECENTER's underlying value is 1. If it isn't, the server would receive a different platform. I also need to check whether the request serializes the enum as a name or as its numeric value.

The params overload of sendEvent wraps the array in a temporary ArrayList and forwards it. I'll inline that into one call, with no change in behavior. A test should check that the bind order's payload and context carry the same platform value as before.